The in-game prompt ticker never notices when its last floating message has faded. When the final copy is destroyed, the check for "only the hidden template left" still sees the dying copy, so the empty-layer handling never runs. It should run as soon as the last message is gone.

In ShowGamePrompt, each prompt is a clone that floats up and fades. In the DOFade OnComplete callback it calls GameObject.Destroy(tm) and then tests this.transform.childCount == 1, meaning only the hidden template remains. Destroy is deferred to the end of the frame, though, so the clone is still a child when the count is read. The count is at least 2 for the last message, and the "nothing left" branch can't fire. The existing comment even admits the copy is still counted. The same pattern appears in both prompt methods.

I could compare against 2, but that breaks if two copies finish in the same frame. DestroyImmediate is discouraged at runtime. Detaching first with tm.transform.SetParent(null) and then destroying removes the copy from the layer's children at once. This keeps childCount honest whatever the timing. I'll apply it to both callbacks and rewrite the comment. A test should show several prompts and then confirm that the empty-layer branch runs only after the last one fades.